In animation mode, the buffer size calculation in DrawingBufferSettings goes wrong in two situations. Very large point rates produce garbage sizes. When the current buffer is empty, the growth factor becomes infinite and the result is nonsense. A computed size of zero is also passed through instead of being raised to the minimum buffer size. I want the calculation to give a sensible, bounded size for large demands and for an empty current buffer. A zero result should be clamped like any other undersized value, while -1 still means "no change".

The animation-mode branch computes requiredPointPerTimeRange times a reserve factor and casts the result to int. In the non-exact path it also casts wantedBufferSize to int. bufferSize is compared against long values, and the surrounding sizes are long, so these int casts truncate. High point rates overflow into negative or wrapped values, which then slip past the later check. I will use long for both casts and for wantedBufferSize so the arithmetic stays in the same width as the rest.

The growth factor uses Math.Log10 of internalCurrentBufferSize, which is Math.Min(currentbufferSize, ResizeFactorConstant). When the current size is 0, Log10 returns negative infinity, so the factor becomes infinite. Math.Abs does not help with that. Multiplying by it and casting gives an undefined size. Taking the log of the size plus one keeps the result finite at zero. It also matches the existing comment, where size 99 is worked through as log10(100), giving a factor of 1 with no shrinking. I prefer this over special-casing zero because it keeps one formula.

The final guard only clamps when bufferSize > 0, so a computed 0 is returned as is. I will widen it to >= 0 so zero is raised to minimumBufferSize. The -1 sentinel for "no change" stays excluded. Tests should cover several cases. A current size of 0 should yield a finite positive size. A point rate whose reserved size exceeds int range should yield the correct long. A computed zero should come out as minimumBufferSize. The -1 path should still return -1. I should also check that callers handle sizes above the int range, since they may still narrow the value.